The event types reference-data screens in the controller read a `DefaultTime` value from every row returned by `sysRaltaZoRefDataUtilities`. That field is no longer something we want these screens to load or rely on. As long as the hard string cast on it stays in all three row-mapping loops, a missing or null value can break the whole listing.

These listings should load and return their JSON grid data without touching `DefaultTime`, while every other field maps exactly as it does now.

While in this area, the surrounding dead or redundant code in these actions should be tidied so the methods read cleanly.

The controller builds lists of `EventTypesModel` in three places: `DataSource` and two further actions. Each calls `DataAccessLayer.DataAccess.CallSP` against `sysRaltaZoRefDataUtilities` and walks `dt.Rows`, copying columns into a fresh model with direct casts. Every loop includes `eventTypes.DefaultTime = (string)dr["DefaultTime"]`. The two later actions then wrap `_data` in a `DataResult`, set `count` and `result`, and return it through `Json(..., JsonRequestBehavior.AllowGet)`. `DataSource` builds its list the same way.

The need is to stop depending on `DefaultTime` in the rows. The cast `(string)dr["DefaultTime"]` is unforgiving. If the result set lacks the column, indexing the row throws. If the value is `DBNull`, the cast throws. Either way one field takes down the entire response.

I could guard it with an `IsDBNull` check or `dr.Table.Columns.Contains`. That would leave the screens still treating `DefaultTime` as part of the record, which is the part we are dropping. Removing the assignment from all three loops is the straightforward answer. Because the mapping is copy-pasted three times, I have to hit each copy. Missing one would leave exactly one action still failing.

I am not touching the model itself here. `EventTypesModel` probably still declares `DefaultTime`, and it will now serialise as its default value. Whether the property, and any grid column or edit form bound to it, should also go still needs a look across the views and the model. I'll check those before deciding. Likewise, whatever writes event types back through the same procedure may still send a default time; that path needs checking too. The other hard casts, such as `MDECCode` and the `Show*` flags, keep their current behaviour. This task does not change how they handle nulls.

The tidy-up is behaviour-neutral. `DataTable dt = new DataTable()` followed by reassignment from `CallSP` just allocates a table that is thrown away, so I'll declare `dt` directly from the call. `DataOperations operation` is created in the two later actions and never used. The same unused `DataOperations` instance exists in another controller, where `result.result` is set from `GetSecGroupData`, so I'll drop it there too. The `IEnumerable DataSource = _data` step followed by a cast back to `IEnumerable<EventTypesModel>` is a round trip. Assigning `_data` straight to `result.result` gives the same object, and `count` still comes from `_data.Count()`. The local named `DataSource` also shadows the action name, which is one less confusing thing to read.

For testing, the useful check is that each of the three actions maps a set of rows where `DefaultTime` is absent. Each should return every row, with `count` matching the row count. Every remaining field should carry the same values as before: the "Y"-to-bool flags, `MDECCode`, and in `DataSource` the `InsertedDate` string. Because the actions read `ConnectionString` from `HttpContext.Current.Session` and call a static data-access method, this probably has to be exercised at integration level against the procedure. The alternative is extracting the row mapping so it can be fed a hand-built `DataTable`. Either way I'd also confirm that the JSON payload shape the grids consume is unchanged apart from `DefaultTime`.